Some local variable names in the audio code mislead readers. In the era music generator, the tempo taken from the per-era BPM table is stored under a name that reads like "beats per bar", even though the actual beats per bar sit in a separate variable. In the combat sound pass, the two loudness levels are called west and east, which suggests stereo sides, but they really separate small-arms fire from cannon fire. The camera pivot is also stored under an unclear short name. I want these names to say what the values are, with no change to the sound.

Right now the music routine reads the era's tempo out of the bpm array into a local called bpb, then derives seconds per beat as 60 divided by it. Right beside it, `beats` holds the real beats per bar: 3 for the Renaissance era and 4 for the others. Having bpb next to `beats` and `bars` invites someone to think bpb is beats per bar and to use it in the loop-length formula, which would be a real bug. The value is beats per minute, so `tempo` is the honest name. Spelling out `bpm` would clash with the array that already uses that name.

In the combat sound method the confusion is worse. The loop keeps two running maxima of a 0-to-1 closeness factor k. Naval units and units with support above zero feed one of them. Everything else feeds the other. The first later drives the cannon clip and the second drives a burst of two to four gunshots. Calling them east and west implies left/right panning or map direction, and neither is involved. I will rename them `heavyGuns` and `smallArms` to match the existing comment that says naval and support units make cannon sounds. The listener point `lp` is just `g.cam.pivot`, so `pivot` reads more directly.

I am choosing plain renames over restructuring, for example pulling the category choice into a helper or an enum. The logic is short, and the comments already describe it well. The only thing hurting readability is the names. This also matches the other renames going in alongside it elsewhere in the project, such as camDist, impact, shellSize, elev and slideColors, which are the same kind of cleanup.

The edge cases are about scoping, not behaviour. I need to make sure the new names don't shadow a field or another local in these methods. That means checking that nothing else called `tempo`, `pivot`, `smallArms` or `heavyGuns` is already in scope there. The `n` declared inside the gunshot block stays separate from the music routine's `n`, because they live in different methods. Every use has to be updated: the distance check against the pivot, both Mathf.Max updates, both `> 0f` guards, and both Play volume expressions. A missed one would fail to compile rather than quietly misbehave, which is reassuring.

Nothing should change in behaviour, so a test only needs to pin that down. For each era, the generated loop should have the same sample count and identical samples, since the seeded System.Random is untouched. For example, era 0 at 84 bpm should still come out around 45.7 s. For combat audio, a fixed set of units at known distances from the pivot should produce the same cannon and gunshot volumes before and after the rename. Any difference would mean a slip during renaming.